The network tests read the event log's Events collection while the listener's threads are still writing to it. This can make the tests flaky or make them throw during enumeration. The tests should inspect the logged events without racing those writer threads, so that their results are reliable.

In this test, once the client closes, I poll log.Events with Any until a ConnectionClosed event shows up or 10 seconds pass. Then I assert that a ConnectionOpened event from 127.0.0.1 and a ConnectionClosed event are present. The listener's threads add to log.Events under a lock on the collection, going by the helper's comment, but the test enumerates it with no lock at all. A write in the middle of enumeration can throw because the collection was modified, or it can produce a torn view. The other network test file has the same pattern.

Taking the lock around each assertion would be clumsy, because Assert.Contains enumerates the collection lazily inside its own code. I'd rather have a shared helper, NetworkTests.EventsOf, that locks log.Events and returns a ToArray copy. Every poll and every assertion can then work on a stable array. I'll put the helper in the network test class and use it everywhere, including the WaitFor lambdas. Each poll takes a fresh snapshot, so events that arrive later are still seen. The tests already check the expected event types; with the snapshot they should stop failing intermittently.